The NightRaidLogic method that toggles a unit's carried good is named as if it only hides it. Its boolean goes straight to SetActive, so true actually shows the good. Callers read backwards: HideGood(true) makes the good appear. The method should be named and documented to match what it does.

Right now `HideGood(bool isHide)` passes its argument directly to `good.gameObject.SetActive`. So `true` shows the good and `false` hides it, and one copy of the method even needs a comment to say so. In this battle file, at night, the first handler calls `nr?.HideGood(false)` to hide the good and the later loop calls `nr?.HideGood(true)` to bring it back. That behaviour is correct, but the names say the opposite. I'd rather rename the method and parameter to `ShowGood(bool isShow)` than flip the argument's meaning. Flipping would force every call site to invert its literal and would risk breaking behaviour that works today.

The rename has to reach both copies of the method and their summaries, which now read "show or hide the good", and drop the explanatory comment. Here it only swaps the name at both night-time call sites, keeping `false` and `true` as they are. Any other callers in the project still need a search. A test should confirm a unit's good is inactive after the first handler and active again after the reappear loop.